The test for loading dimension configurations points XDG_CONFIG_HOME at a temporary folder. That setting is process-wide, so other tests running in parallel can read or write the wrong ApplicationData location and fail at random. The test also leaves its temporary folder behind after every run. The test should be isolated from other tests and should clean up after itself.

Right now LoadReadsTheConfigurationsRulesAndNoneWithoutAFile creates a random folder under the temp path and sets XDG_CONFIG_HOME to it inline. It then serializes a "Walls.xml" through ApplicationData. In finally it puts the old value back. The environment variable is global to the process, and xUnit runs test classes in parallel by default. Any other test that touches ApplicationData while this one runs could see this folder, and this test could see theirs. The folder is also never deleted.

I'll put the class in a collection defined with DisableParallelization = true. That serializes it against everything else, and it is less invasive than turning off parallelism for the whole assembly. Other tests that change XDG_CONFIG_HOME probably belong in the same collection and still need a look. I'll keep the folder path in a local so finally can delete it recursively after restoring the variable. The restore has to happen first so a failed delete can't leave the variable pointing at the temporary folder. The test's own assertions stay as they are.